When an RFI conversation is forwarded, the recipient checks look at the RFI's own recipient list, not at the recipients attached to the conversation being forwarded. Someone added to the forwarded conversation who is not an active member of the RFI's project is never rejected. Forwarding should refuse such recipients with the existing membership message.

The validation loop walks oRfi.rfiRecipients, takes only entries whose OPERATION_ID equals RFIOperation.Add, and for each one builds parameters requiring the USER_ID to exist with USERDISABLED = 0. It stops at the first user who fails. A forward, however, carries its recipients in rfiConversations.conversationRecipients. So the check runs on the wrong collection: a caller can put an outsider on the conversation and pass through. The fix is to point the loop, the Add filter and the USER_ID parameter at rfiConversations.conversationRecipients, and to update the comment so it names that list. The current code reads USER_ID.Value.ToString(). The conversation recipient's USER_ID type still needs a look, and Convert.ToString fits it either way without throwing on a null. I keep the early stop so only one membership message is added.

The test needs to change too. It currently copies the forward's conversation recipients and puts the outsider on rfiRecipients. Instead it should place the outsider, with OPERATION_ID 0 (probably Add), directly in conversationRecipients. It should then assert that ForwardRFI returns a value of 0 or less and reports "A recipient is not a member of the RFI's project." after the missing-conversation message.